Two problems in the game payment flow need fixing. The WYZX return page treats any callback whose signature matches as a successful payment, even when the reported amount differs from what the order costs. It also takes the payment platform and game area from the echoed remark field, not from the stored order, so credit can land in the wrong area. Payment should only succeed for the order's own amount and platform, and should credit only that order's area. Separately, the YeePay card page should not put the platform's key into the rendered form.

Today ReturnWYZX splits remark1 on "{payonleysplit}" and reads the platform id from the first segment and the area id from the third. The pay platform, and with it the key used to check v_md5str, is looked up from that id, and the GM commands end up against whatever area the remark names. The success branch only compares hmac with v_md5str. v_amount is never compared with the order, so a correctly signed callback for any amount marks the order paid. On the card side, the test for case 7 currently expects the form to carry a keyword field equal to the order's key. That means the page renders the key into the HTML.

For the callback I want the stored records to decide. The platform comes from pay.GetPaymentByName(v_oid).PayPlatID and the area from b_GM_Pay.GetPayBypmn(v_oid).AreaID. The success condition also requires DataConverter.CDecimal(v_amount) to equal pinfo.MoneyPay. I could have checked the remark segments against the stored values and failed on a mismatch. Simply ignoring them is simpler and cannot drift. The user id and paytype still come from the remark, and I'm leaving them as they are for now. Comparing as decimals rather than strings means "100.00" and "100" are treated alike, which I think is the right reading of the amount.

For the card flow, the page must stop emitting the key, and the server must sign the ChargeCardDirect request with the platform's own key no matter what keyword is posted. The card page's markup and its postback handler aren't in this file and still need a look. The test assumes both behaviours.

The tests pin this down. A new WYZX test builds two orders and points the remark at the second order's AreaID. It first sends a properly signed callback with v_amount 1.00 and expects "支付失败" with the order still unpaid. Then it sends 100.00 and expects "支付成功" and a paid order. Finally it counts ZL_GmSql rows by ExecuteGid: exactly one for the order's own area and none for the other. That catches both the amount check and area resolution. The card-type assertion keeps checking p2_Order and p3_Amt and now requires that the page not contain the key as a value. The waiting-screen test registers the gateway answer under the HMAC of the ChargeCardDirect fields, keyed with o.Key, and then overwrites the form's keyword with "chosen" before posting. The waiting screen therefore only appears if the server ignores the posted keyword.

One edge case to watch is a v_oid with no matching payment or GM_Pay record. GetPaymentByName is now called before the platform lookup, so a missing record may fail earlier than before. That path is worth checking, though the tests here only use real orders.